Several DataGridView header-painting handlers pass the image index to `imgColumnHeader.Draw` as `(int)0`. The cast on a literal that is already an int is noise. It should be dropped so these calls read cleanly and analyzers stop flagging them, with no change in behaviour.

The header-painting handlers for `dgvProduit` ("ColSelectionner") and `dgvFournisseur` ("ColSelectionnerFourn") compute a point offset into the header cell. They then call `imgColumnHeader.Draw(e.Graphics, pt, (int)0)` to paint the first image in the list, and set `e.Handled` so the default caption is not drawn. The literal `0` is already an int, so the cast is redundant. It resolves to the same `Draw` overload and produces the same image index. Removing it changes nothing at runtime. It only removes clutter that IDE analyzers report as an unnecessary cast.

The same pattern appears in the `dgvDetail` handler elsewhere, and probably in other forms as well, so I clean those up together for consistency. Nothing else needs to change. No test is really warranted beyond confirming that the project still compiles and that the header images still render at the same positions.